If a saved armband index ("BazoBand") is past the last available armband, for example after armbands were reduced or the save was edited, the outfit screen should show the last armband and save that corrected index. This should hold in both custom and normal modes, so the player never gets a broken or blank armband.

The outfit manager, ManageTabrMabar, reads the saved "BazoBand" index and picks a sprite from BazoBandUp. The test setup leads me to expect that a stored 9 must end up showing BazoBandUp[7] and re-saving 7, which implies 7 is the last valid index there. How the present code handles an out-of-range index still needs a look in both the Custom and non-Custom paths. Probably one of them indexes the array without a bound check, or clamps in only one mode. The fix should clamp once, to the last element, before either path uses the value, rather than patching each branch. The clamped value should also be written back to PlayerPrefs so later loads agree.

The test should loop over Custom false and true. Each pass starts a fresh "Map" scene, stores 9, builds the manager through the existing crafting-test helper, and runs briefly. It then asserts that the sprite is the same object as BazoBandUp[7] and that the saved int is 7.